Tidy up the knowledgebase controller methods that fetch categories, articles and article content. Each one stores the connector's result in a temporary local only to return it on the next line. The methods should read more directly, with no change in behaviour for callers.

Right now GetKnowledgebaseCategories, GetKnowledgebaseArticles and GetArticleContent each build a URL, call Connector.ExecuteGet with the right generic type, put the result into a local (list or article), and return that local. The local is never checked, logged or changed, so it adds a line and a name without telling the reader anything. I want to return the ExecuteGet call directly. The URL building stays exactly as it is, including the string.Format calls and the optional knowndateline suffix in GetArticleContent when lastTime is supplied.

I am keeping this change narrow. I am not folding the url variable into the call, because GetArticleContent changes url conditionally and keeping the three methods alike helps. Return types and null handling do not change: whatever ExecuteGet returns, null included, still goes straight to the caller. No other code needs to change. Any tests that already check the requested URLs and the returned objects should still pass, and I would rerun them. It is worth confirming they cover the knowndateline case.